UI objects across the game are spawned with a mix of object category names, such as Ui, Frontend, GUI, HUD, GAME_SPRITE and ALIVE_MENU, some of which no longer match the engine's enum. Every UI spawn should use the single UI category, so the code compiles and is consistent.

This back button's creation calls ObjectSpawnSpriteBtn with GarnoLio.eObjectCategory.Ui. The engine's category naming has settled on UI, and the sibling panels (shop button, item buttons, achievement and stats back buttons) are all moving to eObjectCategory.UI too. Ui is probably not a valid member any more, or is at best an inconsistent alias, so this site needs to be brought in line. The rest of the call stays as it is: layer 6, null textures, zero regions, and the UICommon textures 78 and 48 set afterwards.

I could keep a separate per-screen category such as Frontend, but that is what led to the scattered names. One UI category is simpler for any category-based filtering in the engine. The justification enums elsewhere are being renamed in the same sweep (for example Centre and Right), but nothing of that kind appears in this file's hunk. A build should confirm that no stale category names remain, and a quick check should show the back button still spawns and draws on its layer.